The tile path-type flags our battle code tests against have names that don't say what they mean. The helpers are called IsObjectBlockType, IsStructureBlockType, IsUnitBlockType and IsDoorBlockType, but they test flags named as "base" things, and the door check tests a flag called "exit". Elsewhere the same unit occupancy is spelled a third way. Please bring every path-type check in the battle map code onto one naming scheme that says these flags mark blocking, with no change in how tiles block movement or in what the map file stores.

Today every tile query in this file masks smallTileInfo[z, x].pathType against EPathType members named PT_BASE_OBJECT, PT_BASE_STRUCTURE, PT_BASE_UNIT and PT_BASE_EXIT. The helpers that wrap those tests already speak of blocking, as in IsObjectBlockType and IsDoorBlockType, and the comments talk about flags that "block". The dead-unit cleanup in another part of BattleMain clears occupancy through yet another name, PT_UNIT_EXIST. So one idea, "a unit stands here and blocks the tile", has two spellings, and the door flag is called an exit. That is how set and clear paths drift apart without anyone noticing.

I'll make the enum speak the blocking vocabulary: PT_BLOCK_OBJ, PT_BLOCK_STRUCTURE, PT_BLOCK_UNIT and PT_BLOCK_DOOR. Every reference then moves over, with both PT_BASE_UNIT and PT_UNIT_EXIST folding into PT_BLOCK_UNIT. I could keep the old names as aliases, or only rename the helpers. Either way the split vocabulary stays in place, and the next person still has to guess whether PT_UNIT_EXIST and PT_BASE_UNIT are the same bit. A clean rename lets the compiler find every leftover use for me.

In this file the touch points are the four Is*BlockType helpers and the object test on checkPos. There is also the save routine, which strips the structure and unit bits before writing with bw.Write. The rest are the three tile-blocking checks: two combine structure, object and unit, and the third handles the flying-unit and door cases. The logic of each stays as it is. The save path still clears structure and unit and keeps the rest. The two combined checks still treat structure, object and unit as blocking and leave the door bit out. The flying check still lets a US_FLYING unit pass a tile whose standingUnit has bCanBlockFlying false. Otherwise it still returns true for an occupied tile or a door tile. Only the identifiers change.

The main risk is the saved map data. The save routine writes pathtype as a raw int, so what matters on disk is the bit values, not the names. When I edit the enum, each renamed member must keep its old numeric value. PT_BLOCK_UNIT must also equal whatever PT_BASE_UNIT and PT_UNIT_EXIST were. If those two were ever different bits, then setting and clearing a unit used different masks, and merging them changes behaviour. I need to check that in the enum before folding them together. The loader probably reads the same ints back, so it should need no change beyond any flag names it uses, but I'll look at it.

Other files also reference these members, including the dead-unit code and whatever places a unit onto a tile. They all have to move in the same step or the build breaks. That is useful, because the compiler will list every site. I should also search for places that cast EPathType to int and compare against literal numbers, and for any editor or tooling code outside BattleMain that names these flags.

For tests, I want a round trip through the save routine on a tile carrying every flag. The written int should have the structure and unit bits cleared and the object and door bits intact, and the value should match what an older map file holds for the same tile. Each Is*BlockType helper should return true only for its own bit. A flying unit on a tile held by a non-blocking-for-flying unit should pass, and the same unit should be stopped by a door tile. Finally, when a unit dies its tile should read as free under the same unit flag that placed it.